The pipetting testbench that combines the robot with dosing runs through cycles of moving the arm and switching the doser output. Nothing checks this end to end against a simulated arm. We need coverage showing that a short automatic run ends at the requested position, returns to the idle state, and switches the dosing output high exactly once per cycle, leaving it low at the end. Without it, a regression in how the bench drives the robot or the doser could ship unnoticed, because the other robot tests only cover the robot by itself.

The existing view-model tests already wire real devices to loopback Modbus servers. For example, one test registers a laser with the ISignalManager and unregisters it in a finally block. The robot has its own test, which holds 127.0.0.3:502. The pipetting bench gets its robot the way the shell joins them, probably through LoadDevices and CreatePipettingTestbench, and nothing exercises that path. I want a test that builds RobotViewModel over a Robot made from a RobotConfiguration, passes its Robot into PipettingTestbenchViewModel, and runs StartAutomatic.

The arm is a ModbusServer on the robot address. The host side is reached through a master on HostIpAddress. I choose 127.0.0.6 and 127.0.0.7 so this test never binds the same endpoint as the robot test. To make the simulated arm follow commands, the loop reads the host's input register 4130 and writes that value back into holding register 4131. I take that pair to be commanded position versus actual position. While doing this, the loop samples holding register 1 on the arm, which is the output word, and it stops once CanStartAutomatic is true again or 10 seconds have passed. A full mock of the robot protocol would be heavier and would test less of the real path.

I set CycleCount to 2, DoseTime to 100 and PostDoseTime to 50, and set Workflow[1].Parameter to 1 so the bench moves to position 1. The range is MinimumPosition 1 to MaximumPosition 3, so 1 is a valid target. I count rising edges of bit 3 (output 3, mask 8) across consecutive samples and expect exactly 2, and I expect the last sample to have that bit clear. One risk is that a 10 ms sample period misses a short pulse. DoseTime is 100 ms, though, so a pulse should always be caught.

The assertions are that the bench finished (CanStartAutomatic), that robot.ActualPosition equals 1, that there were two rising edges, and that the output ends low. The finally block unregisters the robot's signal source so later tests start clean. New usings are needed for UniversalRobots and for the Devices and Testbenches view-model namespaces.